The contact search page and the sales pipeline page are harder to read than they should be. Local variables have vague or misleading names, such as a variable holding a parsed ID that is named like a dropdown control. Some values are converted to strings when they already are strings. One page keeps a variable it never uses. The comment on the contacts CSV export file name gives a collision example that is wrong. I want this cleaned up with no change in behaviour, so the next person can trust the names and comments.

In the contact search handler, the selected assignee is parsed into a local called `ddlAssign`. That name reads like the dropdown control itself, not a long ID, and it sits next to `ddlAssignedTo`, which makes it easy to confuse. The sales pipeline search has the same logic with `tempID`. It also names the status filter `stepNote` and the yes/no answer `tempValue`, and neither name says what it holds. I'll call the assignee `assignID` on both pages so they match. On the pipeline page I'll use `finalStep` and `stepAnswer`, and rename `lineType` in the group header handler to `finalStep`, since it holds `STATUS_FINAL_STEP`. The unused `groupingText` there can go.

Both pages call `ddlEmailTemplate.SelectedValue.ToString()` before `Convert.ToInt64`. `SelectedValue` is probably already a string, so the extra call does nothing and can be dropped. The -1 placeholder check stays the same, so an unselected assignee still means no filter.

The export comment claims that 2 March and 23 January both give "20xx23". That is wrong. With the year, month and day joined without padding, those dates give "20xx32" and "20xx123". A correct example is 11 January and 1 November, which both give "20xx111". I'll fix only the comment and leave the file name expression as it is.

Nothing here should change behaviour. A test should confirm that a -1 assignee selection still gives a null filter and a real ID passes through. It should also check that the template lookup still gets the parsed selected value.